The UI test for the phone board and network error board dismisses the error popup by calling its removal method directly, not through the close button a player actually presses. The test should close the popup the way a real player would, so that a broken button is caught.

Right now PhoneNeedsElevenCharactersAndBoardsClose opens the phone board through PopUiManager, checks the phone input and closing, then creates common/NetErrorBoard and calls RemoveSelf on the NetErrorBoard component. That skips the button wiring completely. If the shopSure button's listener were missing or did something wrong, for example leaving time paused, the test would still pass. I'll use the existing Click helper on the path CurUi/PanelBg/netError/shopSure under the created popup instead. That path is longer than the NetTests one, probably because CreatePopUI returns a wrapper root.

The test also never calls StartTitle, while other UI tests seem to. The board's button handlers or PopUiManager state probably need the title scene loaded, so I'll start with that. The assertions stay as they are: the popup reference becomes null and the engine reports no errors. The matching net test gets the same switch to Click, plus a check that Time.timeScale is back to 1 after dismissal, which pins down the side effect of the button path.